The AsiExtensionCtrl code has redundant casts scattered through it: comparisons of byte values against `(byte)0`, `(byte)` applied to values that are already bytes, `(uint)0` passed to a constructor, and `(int)` on message constants and byte reads. They add noise, make readers wonder whether a narrowing or sign issue is being handled, and trip code-analysis warnings. The goal is cleaner code with exactly the same runtime behaviour.

In this file, the trailing-zero scan over `Para` compares each element with `(byte)0`. The response check compares `cArResponse[3]` with `(byte) 0`. Both digital input and output loops assign `(byte)binReader.ReadByte()` to a `short bitmask`. `T_AsiSlaveDataEx` is built with `(uint)0`. Every one of these casts is a no-op. `ReadByte` already returns a byte, which widens implicitly to short. A byte compared to the literal 0 is promoted the same way whether or not the literal is cast. A constant 0 converts implicitly to uint. So dropping the casts changes no semantics.

I have to be careful with the constructor. If `T_AsiSlaveDataEx` has overloads where a plain int literal 0 would bind differently, dropping `(uint)` could change which overload is picked. I still need to check its signatures. Given the constructor shape, probably only one applies. The bitmask values stay within 0–255 because they are read as unsigned bytes, so the shift-and-mask bit extraction keeps the same results.

The same cleanup belongs in the companion files. There, `(int)readerStream.ReadByte()` becomes an implicit widening to `nStatus`, and `(int)WM_LBUTTONDBLCLK` and `(int)WM_GETTEXT` go away on the `m.Msg` comparisons. That last one is fine only if those constants are int-compatible, which the compiler will confirm. A test should pin down the existing behaviour. It should check the parameter length computed from trailing zeros, the error taken from a nonzero `cArResponse[3]`, and the bit-to-flag mapping at `i*8+j` for a known byte pattern. All of these should be identical after the change.